The template setup code still types its grids as DralaNor_DataGridViewEntry. The screens are moving to the project's own FMerge_DataGridViewEntry entry grid, and those grids can no longer be passed into these routines. That covers criteria initialisation, the sub category, section and sub transaction validations, and the automation design grid builder. Every routine that takes or builds one of these grids should accept and create the FMerge grid and its nested column and cell types. The screens must keep working unchanged: the same formula columns, the same locked header rows, and the same validation prompts.

In clsWNTFSTemplateSetup, gf_InitializeCriteria takes dgvSubCategory, dgvSubTranx and dgFormula ByRef as DralaNor_DataGridViewEntry. Inside, it builds parameter columns with DralaNor_DataGridViewEntry.DropDownColumn and casts the Edit cell of rows 0 to 5 to DralaNor_DataGridViewEntry.DataGridViewDisableButtonCell, so it can disable that cell and mark the row ReadOnly. The validation functions in the other partial and gf_InitializeDesignDGV in clsMAutomationNTFSTemplateSetup depend on the same type in their signatures, and that last one also takes cboTemplate as DralaNor_LookUp. Because these parameters are ByRef, VB requires the argument variable to convert to and from the declared type. A screen holding an FMerge_DataGridViewEntry therefore cannot call them.

I am retyping the signatures and local declarations only. The logic stays as it is: sColHead and sName still feed the new column, the Tag is still "ParameterID", and the loop bounds on the header rows stay the same. Widening the parameters to DataGridView would accept either grid. It would also push casts into every place that needs DropDownColumn or DataGridViewDisableButtonCell, and that weakens the contract. A direct rename keeps the nested types checked at compile time.

The cast in the header-row loop is the risky spot. dgFormula.Item("Edit", i) has to return a cell that really is FMerge_DataGridViewEntry.DataGridViewDisableButtonCell. I need to check that the new grid defines that nested class and DropDownColumn with the same members, such as Enabled, and that whatever creates the Edit column uses the FMerge cell type. If it doesn't, the cast fails at run time, which the compiler will not catch. The same check applies to FMerge_LookUp for cboTemplate. I also need to search the project for any remaining DralaNor_ references, including designer files and the screens that call these routines.

A test should open a template, confirm that the ParameterID drop-down columns appear with the expected headers, and confirm that rows 0 to 5 are read-only with their Edit buttons disabled. It should also run each validation path once.